The sprayer configuration constructors name their spraying-controller parameter `puverizacao`, which is a misspelling of `pulverizacao`. The mistake shows up in every sprayer/vehicle combination class, including PulverizacaoTransistorVeiculoGuia. Please correct the parameter name everywhere so the code reads consistently with the domain term already used in the class and type names.

Right now PulverizacaoTransistorVeiculoGuia takes its ModeloAplicacaoControladorPulverizacaoTransistor argument as `puverizacao`. It forwards that argument to the ConfiguracaoSprayer base constructor and also stores it in the ModeloAplicacaoControladorPulverizacaoTransistor property. The vehicle parameter and the other arguments are fine. The only problem is the dropped "l", and the same typo sits in the sibling classes for IsoBus, Simulado, SemRetornoCalibrado and Transistor with Guia and Nenhum vehicles. I'm fixing all of them together so none are left behind.

This is a rename of a local parameter in three places: the signature, the base call and the assignment. Positional callers are unaffected. Any caller that passes the argument by name as `puverizacao:` would break, so I still need to search the project for that. `synchronizatonContext` is misspelled too, but it's out of scope here. No behavioural test is needed. A build that compiles, with the dependency injection still resolving these classes, is enough to confirm the change.